The packet-received handler delegate is still declared on the managed connection class, so every feature that listens for packets has to name that concrete class. The delegate should belong to the general Kenwood connection type, so features depend only on what every connection shares.

Today the constructor attaches connection_DataReceived to voiceConnection.DataReceived, but only when a connection is given. Dispose detaches it under the same null check. Both places build the handler explicitly as a KenwoodManagedConnection.PacketDataReceivedHandler. Since the delegate declaration is moving to KenwoodConnection, which is probably the shared base, those two nested-type references must point to KenwoodConnection instead or the file stops compiling. The same rename is needed in the sibling feature that also subscribes a dataConnection, and in any other subscribers, which I still need to check.

I could switch to a method-group subscription, as the new DisplayFeature does, and stop naming the type at all. I keep the explicit form because it is the smaller edit and matches the surrounding code. Unsubscribing still works, because two delegates over the same target and method compare equal. A test should check three things: packets reach the handler after construction, nothing arrives after Dispose, and a null connection throws neither in the constructor nor in Dispose.